When a violation is flagged during a drive (the danger alert fires), the driver should lose every point earned so far plus a 3-point penalty. Today the flagged post gives 3 points back instead, so a violating session can end with a positive score.

The danger-alert drive test clears the beacon RSSI, waits 3 seconds, and checks that the "DANGER" sound plays and `Core.alertMode` is shown. After RSSI returns to -60, it checks that the alert clears. It never looks at the score, so the penalty in `coreLogic` goes untested. When `flagAction` is set, that code runs `motionPoints -= earningPoints - 3`, which adds 3 back instead of taking a penalty. I am fixing that to subtract `earningPoints + 3`, and the test has to pin it down.

For the flagged path to run, the violation must still be active when the periodic five-second post fires. I will lengthen the wait to 5 seconds, end the session with `CODE.TESTMODEENDSESSION`, and read `Core.resultPointsLabel`. An exact value depends on timing, so I will assert a range of -3 to -1. With the old formula the result would probably be positive, so the range still separates the right penalty from the wrong one.